The control's invalidation, hit-test update and diagnostic dump code no longer builds against the reworked interaction state. That state now has different member names for the pressed column header, the item drag, drag selection and label edit, and the header state, invalidation level and range types use different names too. I want this file brought in line so the project compiles again, with no change in behaviour. Header hover must still not count as a state change, the same areas must repaint, and the debug text must print the same fields.

This file reads the control's interaction state in three places. UpdateHitTest builds old and new column header state infos and folds None and Hot into Normal, so hovering alone never counts as a change. InvalidateStateArea unions the bounds of whatever the current state touches. The diagnostic dump writes each non-empty part of SelectionState. All three use the old vocabulary: an InteractionContext parameter, ColumnClick, Drag, Selection and Edit, a None header state, a Rebuild invalidation level, ranges with Disabled, Minimum and Maximum, ItemAddresses on the current selection, and GetStyle on the column header. The interaction state is now the value type InteractionState. Its parts are ColumnReorder, ColumnResize, CheckBox, DragControllerState, DragSelection and ItemEdit, so none of the old names resolve.

I will only rename, and leave the logic alone. InteractionState keeps the header pressed in ColumnBeforeClick in ColumnReorder. Its doc comment covers both the press and the later drag to a new position. So ColumnBeforeClick bounds in InvalidateStateArea now come from ColumnReorder.ColumnHeader. GetColumnHeaderState's Pressed check compares against the same field. The drag union iterates DragControllerState.Items. The selection union iterates DragSelection.SelectedItems and DeselectedItems. The dump uses the matching names. I could add a separate column-click part to the struct. That would split one press-then-drag gesture across two fields that have to stay in sync. The mouse-down handler already writes only ColumnReorder for ColumnBeforeClick, so readers should use the same field.

The header state enum no longer has None, so every fallback in GetColumnHeaderState becomes Normal. The fold in UpdateHitTest becomes "Normal or Hot → Normal". That gives the same result as before: plain and hover both compare as Normal, while Pressed, Sorted and the sort order still register. The surrounding comments still say None. I will leave them for now and tidy the wording separately. The sort order is still returned alongside a Normal state, which UpdateHitTest depends on.

Some renames carry more risk. The layout check moves from the Rebuild level to Setup. I believe Setup is the level that now means a full layout rebuild, but I still need to check the invalidation level enum. If Setup means something lighter, RebuildLayout would run at the wrong time. The ranges in the dump switch to IsEmpty, Start and End. An empty range still prints "null", so the debug text keeps its shape. The selected-item address loop now enumerates CurrentSelection.Items as key/value pairs of item and address. The same property is also printed with ToString(true) just above. Items probably is a dictionary-like collection that serves both uses, and I need to confirm that before relying on it. GetEffectiveStyle replaces GetStyle and probably resolves the style with the control's defaults. I should check that it returns the same value GetStyle did for the clickable and sorting decisions.

Other places probably need the same renames: callers that pass the state to InvalidateStateArea, and any other readers of the old member names. The new InteractionState file supplies the types. The compiler will point out any remaining uses.

A test should check three things. Hovering a header with no press still does not trigger a state-change repaint. Pressing a clickable header invalidates that header's outer bounds and renders it Pressed. An item drag and a drag selection invalidate the union of their live items, with dead items skipped. A smoke test of the diagnostic dump with an empty and a populated range would also catch the "null" versus "start, end" formatting.